When the last fare block in a reissue fare display has neither an " ENDORSEMENT BOX- " line nor an "OR -" line after it, its text is cut short or comes out empty. That block's text should run to the end of the display so its details are not lost.

While walking arrFDResult, each block runs from line y up to an end index. The end index is one past the next line holding " ENDORSEMENT BOX- ", or else one past the "OR -" line. Array.FindIndex returns -1 when nothing matches, so adding 1 gives 0. In that case the fallback sets endIndex to arrFDResult.Length - y + 1. That is a count of remaining lines, not a position. Because y is at least 1 here (the code reads y - 1), this value never goes past the array. But it is smaller than the real end whenever y is above 1. The loop from y to endIndex then stops early. Once y is past about half the display, the loop does not run at all and tempTxt stays empty.

The fix is to make the fallback arrFDResult.Length itself, so the block runs to the last line. I will also update the comment to say so. The two earlier searches stay as they are. A test should use a block near the end of a display with neither marker and check that every remaining line ends up in tempTxt. It should also check a block that starts at the first line.